The plugin code in the Dissonance NFGO integration and the AVPro video plugin still refers to the project's own code by its old root namespace. That namespace has been renamed with a leading underscore, so these files no longer compile. Their references need to resolve again. The admin voice check also needs an Administrator application mode to test against.

This file imports the `Absorber.Core.Network.Utils` namespace and the `Absorber.Infrastructure.Managers` namespaces for rooms, scenes and viewer state. It also names `Absorber.Core.Config.ApplicationMode.Administrator` by its full path inside the mute logic. That check lets an admin skip muting and hear every student. The config enum now sits under `_Absorber.Core.Config`, so the old root namespace probably no longer exists and these references break. The enum also gains `Administrator = 0x08`, which the `HasFlag` check relies on. Its value is a distinct bit next to `SoloClient = 0x04`, so combined modes still test correctly.

I am only going to update the usings and the fully qualified enum reference to the `_Absorber` root. I am not adding aliases or reverting the rename. That keeps the behaviour of the admin bypass unchanged. The AVPro plugin needs the same treatment, including its `NetworkVideoStreamInformation` alias. Any remaining `Absorber.` references elsewhere still need a search. A test should confirm that an Administrator-flagged client skips muting.